Several names in the web framework say the opposite of what they mean, or mention things that are not there. The Response.End detection helper has "Regex" in its name although it checks for a thread abort, not a regex. In HasChanges, the flag that is returned is called notModified although true means the resource has changed. A catch variable is just "x". Rename these so readers are not misled, with no change in behaviour.

In HasChanges the local flag starts as true and is set to false when an If-Modified-Since or If-None-Match header matches. It is returned directly, so true means "has changes". Its name, notModified, states the reverse, which invites someone to flip a condition wrongly. Renaming it hasChanges makes it agree with the method name. The early returns of true on a time or tag mismatch stay as they are. Inverting the flag to keep the old name would be a logic change for no gain. The WebDebugging helper IsResponseEndRegexException walks the exception and its inner exceptions looking for the thread abort that Response.End raises. Nothing about it involves a regex, so I am renaming it IsResponseEndException.

The helper is public and static, so every caller has to be updated in the same change. That includes the ThreadAbortException catch in this handler and the module code that filters lastException and the logging path. Other callers probably exist and still need a search, because a missed one will not compile. In the module I am also renaming the catch variable x to loggingException, since it sits beside the original exception in the Trace output and the two are easy to confuse. Behaviour should not change at all. Existing tests for HasChanges, covering matching and mismatched dates and tags and a null entity tag, should pass unchanged, along with tests for nested Response.End aborts.